The logic that marks policy users as administrators lives only in one view model as a private helper. Another view model copies the same JITA and non-JITA loops inline. The marking should be shared so every view model applies it the same way, and the copies cannot drift apart.

In this class, MarkAdminUsers is a private method. It walks SystemPolicy.JitaDeviceClasses and then NonJitaDeviceClasses, and calls MarkAdminUsers(userList) on each device class. The view model that resolves the signed-in user does the same two ForEach calls inline over its own user list. The helper uses only SystemPolicy, which both classes probably get from a common base view model. So I'll move the method there as protected, add the System.Collections.Generic using there, and delete it here. The call sites in this class then bind to the inherited method without changes, but I still need to check that nothing in this file depends on it being private.

In the signed-in-user view model, I'll find the user in a copy of machinePolicy.Users. Only when no match exists will I create one, resolve its SID and append it. After that I call the shared helper. This fixes a subtle case: the old code always appended the user, so it was listed twice whenever it was already in the policy. A test should check that admin flags come out the same for JITA and non-JITA classes, and that an existing user appears only once.